When the standard asset bundle manager's update is cut short (the server lacks a bundle or a download fails), the local copy ends up half-updated. The new manifest is already saved, and the outdated bundle has been deleted before its replacement arrived. The next start believes everything is current, or finds a bundle missing. Startup also carries on after a failed update as though it succeeded. A failed update should leave the old local bundles intact. It should report an error instead of continuing, and it should be retried in full on the next start.

Right now `Update()` downloads the remote manifest and writes it into `this.Path` straight away. Then, for each bundle where `BundleVersionEquals` is false, it deletes the local file before it requests the new one. If a request fails, it sets `Fatal = true`. By then the manifest on disk already describes the new versions, so on the next run the version check probably matches and the missing or stale bundle is never fetched again. The bundle itself is already gone. The caller awaits `Update()` and then sets progress to `EEvent.Updated` without looking at `Fatal`.

The fix is about ordering. I keep the manifest bytes in memory and write them only after every listed bundle has been saved. An interrupted update then leaves the old manifest on disk, the versions still differ next time, and the download happens again. Each bundle is deleted and rewritten only inside the success branch, so a failed request leaves the previous file where it is. I could instead write to temporary files and rename them all at the end, but that adds cleanup paths. The local manifest as the "commit marker" already gives the retry behaviour. In the caller I check `Fatal` after `await Update()`, log `EErr.UpdateFailed`, set `EEvent.FatalError` and return. That way the init reports an error instead of loading a mixed state. If the manifest download itself fails, the existing else branch sets `Fatal`. I need to make sure that path still returns before the final write, because `manifestData` would be unassigned there.

A test should serve a first set, initialise, then change the remote set and delete one bundle. Init must return an error, and the local bundle must keep its old contents. Once the bundle is restored remotely, the next init must succeed and fetch the new contents.